Several game test suites each define their own private helper that builds a named child GameObject under a parent and adds a component to it. Monopoly and Guess Who each have an `Add<T>` copy, and Phase 10 has one called `Child<T>`. These copies differ in small ways and can drift apart, and each new test suite tends to grow another one. The scene-building step should exist once in the shared test host, where every suite can use it. It should accept either a GameObject or a component as the parent. Behaviour stays as it is now: the child is parented before its component is added, so an inactive parent holds back Awake.

In the Monopoly tests the static helper `Add<T>(Component parent, string name = null)` creates a GameObject named after the given name or the type name. It parents that object to `parent.transform` and then calls `AddComponent<T>()`. The card, badge, deck, bidding, token selector and seat builders all rely on it. Sometimes they pass a component such as `card` or `selector`, and sometimes a `Transform` such as `g.transform`, which is also a Component. The Guess Who tests carry a near-identical copy that takes a `GameObject` parent. Phase 10 has `Child<T>`, which calls `TestHost.Make<T>(name)` and parents the result afterwards.

That last difference is the real problem, not only duplication. Parenting after `AddComponent` means the component is added while its object still has no parent, so it is active and its Awake runs at once. The Phase 10 doc comment says its panels are "built inactive so Awake finds them". Adding the component first and parenting it second probably works against that intent. The Monopoly and Guess Who copies parent first and add the component second. That order is the one worth standardising, because with it an inactive parent really does hold back Awake until the parent is activated.

I'm putting one canonical `Add<T>(GameObject parent, string name = null)` into `TestHost`, next to `Make<T>`. It keeps the parent-then-AddComponent order and gets a doc comment that explains why. I'm also adding a `Component` overload that forwards to it through `parent.gameObject`. Two overloads are better than making every call site convert. Monopoly passes components and transforms, while Guess Who and Phase 10 pass GameObjects. One overload of each kind lets every existing call keep its argument and just gain the `TestHost.` prefix. I considered having the shared helper delegate to `Make<T>` the way `Child<T>` does. That would spread the unparented Awake behaviour to every suite, so I'm not doing it.

One edge case is overload resolution. `Transform` is a `Component`, so `g.transform` binds to the Component overload and ends up in the same place. A `GameObject` is not a Component, so there is no ambiguity. The default name is still `typeof(T).Name` when none is given. Monopoly's Badge passes no name for its three children, so they get type-derived names like `SpriteRenderer`, exactly as before. In Phase 10, switching from `Child` to `TestHost.Add` does change ordering. Components under the inactive `Panel` object now wait to awake until `go.SetActive(true)`. I'll need to check that Phase10Player and the TMP components still end up wired the way the assertions expect. Previously their Awake ran during construction. Now it runs at activation, after the `Set` calls.

The other things to change are removing the local helpers from the Monopoly, Guess Who and Phase 10 test classes and rewriting every call to go through `TestHost`. I also need a search for any other suite that defines its own copy, because each of those should move over as well. In Monopoly that covers the card builder's Title, Text and Background. It also covers the badge renderers and beat bar, the deck top, the speed card's slider and icon, the bidding buttons, the winner preview images, the nine token buttons, and the seat renderers.

Existing tests are the main check. The Monopoly, Guess Who and Phase 10 suites should pass unchanged, because the hierarchy and names they build stay the same. A small direct test of the helper would also be worth adding. It should confirm that the child sits under the parent with the right name. It should also confirm that a MonoBehaviour added under an inactive parent has not run Awake until the parent is activated, since that is the behaviour the doc comment promises.